The campaign battle tests keep their own private helper that turns a map cell into a left-click command. The strategy tests already have a private helper that does the same thing, with the same invariant-culture formatting. The two copies can drift apart: if the map's point-to-position conversion or the mouse command format changes, one copy gets fixed and the other does not. The campaign battle tests should click map cells the way the strategy tests do, through a single shared helper, so both suites stay consistent.

Today CampaignBattleTests defines a static Mouse(Point) helper. It takes StrategyTests.Map().PointtoPos(point) and builds a "mouse x y" string, using CultureInfo.InvariantCulture so that a comma-decimal locale cannot break the command. StrategyTests has a Click(Point) helper that does the same thing. The only difference is that it spells out System.Globalization, and it is private, which is probably why the copy exists. Other test classes are already removing copies like this, for example Title and Battle moving into TitleTests and FleetUnitTests. So this is the same kind of cleanup.

I will make StrategyTests.Click internal rather than public, since it only needs to be visible to the test assembly. Then I can delete Mouse and call StrategyTests.Click in the three places that used it: the monthly march four cells east, the move to the cell west of the enemy's home, and the attack click on home.point. With Mouse gone, nothing else in this file uses System.Globalization, so that using directive goes too. I could instead move the helper into some new shared utility class, but CampaignBattleTests already reaches into StrategyTests for Map, KeyUntil, Active and Settle. Keeping Click there matches that pattern.

The string format stays exactly the same, so the play scripts should behave identically. There is no new behaviour to test. The existing campaign battle test is the check: it should still march the fleet, attack, and reach the fight-or-retreat dialogue as before. I should also confirm that nothing else relied on Mouse.